Replay recording in the laser tower uses its own command type, separate from what the other towers and units record. When the tower casts its skill while building auto-play is off, it should record the same shared replay command, tagged as a tower skill execution. That way replay playback handles every unit the same way.

Today AILaserTower's skill path builds an SQX.ScriptBuildingDoSkill. It sets m_CommandType to CommandTypeEnum.DoSkill as a byte, fills object and target guids, and hands it to ReplayManager.Instance.Add. It does this only when IsBuildingAutoPlay() is false. Other towers and units are moving to a single GameProtocol command type. In that type the first field carries a StateCommandEnum value, the second the actor's unique id, and the third the target id. Keeping a tower-specific class here would leave the replay reader with one odd format to special-case.

I'll swap in the shared command with StateCommandEnum.TowerSkillExecute, cast to uint. I'll use the named enum rather than a raw 10 like AITurret uses. The guard and casts stay as they are. A test should record a laser tower skill and check that the replay entry carries the TowerSkillExecute state, the tower's id and the target id. It should also check that nothing is added while building auto-play is on.